The example's write command has two problems. Rewriting an MP3's ID3v2 fields also regenerates an existing ID3v1 tag from the edited fields, so a title change overwrites the ID3v1 title too. The ID3v1 tag should stay untouched. The Vorbis frame mapping is also never loaded, so FLAC and Ogg writes should work once it is.

The example's write path saves the ID3v2 cache to a stream. When `file.Id3V1Tag.Exists` is true, it then builds a fresh `Id3V1Tag`, fills it with `JalveLio.SetTagFieldsFromGetter(cache, id3V1)` and saves it to `id3V1CacheName`. The original ID3v1 tag is therefore replaced with values derived from the edited ID3v2 fields. I drop that block so the existing ID3v1 tag is kept, as the Lyrics3 and APE handling next to it suggests. I still need to check how the MPEG writer treats `id3V1CacheName` when nothing writes to it. It probably has to treat a missing or empty cache as "keep the old tag".

I also initialise `VorbisFrameManager` at startup with a JSON file from `AppContext.BaseDirectory`. Vorbis field mapping probably depends on it. The tests call `Init` with a nonexistent path, so a missing file must not throw. A test should write "Title=New title" to an MP3 carrying every tag type. It should then check that the ID3v1 title is unchanged, that Lyrics3 and APE survive, and that the audio bytes are intact.